Many report and query forms in Facturación still name their Load and Activated handlers frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated, even though they belong to other forms. This misleads anyone reading or debugging. Each form's handlers should carry that form's own name.

In frmReporteVentasGirosCliente, the Load handler sets the print-shortcut prefix on the btnImprimir tooltip and turns off MaximizeBox. The Activated handler does its work only while IsCargaFormulario is set. Both are still named after other forms, frmReporteAgentesSunat and frmReporteDocumentosIngresados. The names were probably copied over when the form was cloned. They make searches and stack traces point at the wrong form. I'll rename them to frmReporteVentasGirosCliente_Load and frmReporteVentasGirosCliente_Activated and leave their bodies alone.

The event wiring for these handlers lives in the designer file, which still uses the old names. It has to be updated in the same step or the build breaks. Editing only the designer subscriptions and keeping the stale names isn't worth it. The same copied names also appear in the other Facturación forms (frmConsultaLetras, frmReporteVentasPorVendedor, frmReporteRankingClientes, and more), so I'll rename those the same way, each after its own form. A compile check is enough here. A test should confirm the form still prefixes the tooltip on load and still fills its default dates on the first activation.